The analysis job tests record for too short a time. The blinking recording test samples the feedback for about 2.6 seconds and expects a report duration of "00:00:02". The quit-during-recording test waits only 1.5 seconds before quitting. These windows are too short to give reliable coverage of blinking, duration reporting and quitting mid-recording. The tests should record for roughly four seconds instead, and the reported duration should match that longer recording. The quit test should also let the recording run longer before quitting.

Right now the recording test clicks Start and polls the recording feedback's activeSelf inside Until for 2.6 seconds. It checks that both states were seen, so the indicator really blinks. Then it stops and checks that the report's DataText begins with "00:00:02\n". The quitting test starts a recording, waits 1.5 seconds, then calls Application.Quit. I want both to record longer, so that the blink check and the data used for amplitude and frequency cover a longer stretch. Probably the short window is too close to the blink period and the minimum length the computation is comfortable with.

I'll raise the Until window to 4.6 seconds. That changes the expected duration string to "00:00:04\n". The display probably truncates to whole seconds, which is why 2.6 gave 02. Keeping the fractional .6 leaves a margin above the whole second, so the truncated value stays at 04 and doesn't jitter down to 03. I'm not changing the other assertions: the amplitude range of 0.97 to 1.01, the date suffix, the mainFrequency and magnitude label checks. They should hold with more data, but I'll watch whether the amplitude ratio stays in range.

For the quit test, I'll raise the wait to 3 seconds, in line with the longer recording. The rest of that test stays as it is: quitting while recording must not quit immediately, and must compute and export first. No production code changes. Only the timing constants and the duration expectation move together.